In a two-player match, a character who has just revived loses its invulnerability as soon as another player's character copy is spawned and starts. Each revived character should keep its post-revival invulnerability regardless of other players' objects appearing.

In playerbald, iswudi is declared static, so every instance in the scene shares one invincibility flag. The doc comment says this outright: the static fields hold the movement, death and invincibility flags for all player objects. playercucumber also has a static iswudi. Every copy's Start clears the flag. So when a remote player's copy is instantiated and its Start runs, it resets the shared flag to false, and a character that just revived and became invulnerable loses that state.

I'm making iswudi an instance field in both classes. Invincibility belongs to one character, unlike flags the code deliberately shares. Any code that reads playerbald.iswudi or playercucumber.iswudi through the class probably needs to go through an instance now, and that still needs a look. I'll reword the comment so it no longer claims invincibility is shared. The test should kill both characters and advance about two seconds until both are invulnerable. It then spawns remote copies of both prefabs, runs a frame, and asserts both are still invulnerable. It reads the field through reflection.